The Word document-filling routine keeps the by-ref interop arguments in locals named result, result1 and result2. The names say nothing about their role: one is the step count for cell and line moves, one is the number of rows to insert, and one is the line unit for MoveDown. Anyone reading the MoveRight, MoveDown and InsertRowsBelow calls has to scroll back to find out what each holds. I want these locals to have names that describe their purpose. The generated documents must stay exactly the same.

At the top of the routine, three objects are declared so they can be passed by ref to Word's interop methods. result holds 1 and serves as the count in every MoveRight call and in MoveDown. result1 also holds 1 and goes only to InsertRowsBelow. result2 holds WdUnits.wdLine and is the unit argument to MoveDown, which is used only where package details go under a bold description. Beside them sit unitCell and moveType, which already have descriptive names. That leaves the three generic names as the odd ones out.

The trouble is readability, not behaviour. A call such as MoveDown(ref result2, ref result, ref moveType) reads as if it passes two computed results, when it really passes a unit and a count. The existing comment above the declarations explains the roles, but only at one place. Dozens of calls sit hundreds of lines further down across the reservation, non-accommodation, charges and payments sections. Naming the locals after their roles, as count, rowCount and unitLine, makes each call read correctly on its own. unitLine also matches the unitCell name beside it.

I am keeping the three separate locals. I could merge result and result1, since both hold 1, but they feed different parameters: a movement count and a row count. Word takes these by ref, so in principle a call could write back into its argument. Sharing one object between MoveRight and InsertRowsBelow would tie the two together for no gain. The change is limited to renaming. Every type, initial value and argument position stays the same, and the two 1 values stay distinct objects.

Every use has to be updated consistently. That covers the MoveRight calls in the reservation table loop and in the non-accommodation block, and the MoveRight calls between the date, description, quantity, unit price, tax and total cells in both the charges and payments sections. It also covers the InsertRowsBelow calls, including the one guarded by lFilledRow before the payments loop, and the two MoveDown calls. Before renaming, I need to check that nothing else in this method is already called count, rowCount or unitLine, for example a loop variable or another local further down. A clash would fail to compile, even inside a nested scope, since C# does not let a nested local reuse an enclosing local's name. Since the compiler flags any leftover reference to the old names, a clean build confirms nothing was missed.

The explanatory comment above the declarations already describes the count, unit and movement type. It can stay as it is, and it now matches the names directly. I am not changing the surrounding logic: the bookmark-in-first-cell assumption, the blank trailing row, and the lFilledRow handling all stay untouched.

For testing, the aim is no behavioural change. A useful check fills a template with a reservation list, a set of charges with at least one package line that takes the MoveDown path, and some payments. It then compares the table contents and row counts with the output from before the rename. The comparison should confirm three things: each cell moves forward by exactly one, each InsertRowsBelow adds a single row, and package details still land on the line below the bold description.